When the all-menu ID is added to the comma-separated menu ID list or to the spot menu ID list, it is glued straight onto the last existing ID with no comma. That corrupts the list: the last entry becomes a wrong ID and the all-menu entry never shows up as its own item. The ID should come in as a separate entry while the rest of the list stays as it is.

Right now, when `_menuIdList.Split(',')` does not contain `StringID.AllMenuID`, the code does `_menuIdList += StringID.AllMenuID`. The comment even says no separator is added. For a list like "3,7" the result is "3,7" followed directly by the ID, so the last token merges with it. The same membership check then still fails on a later pass, and anything that splits on commas reads a garbage ID. `_spotmenuIdList` has the identical problem.

I'll insert a comma only when the list is non-empty and does not already end with one. That way an empty list becomes just the ID and a trailing comma is not doubled into an empty entry. Rebuilding the list with Split and Join would also work, but it would normalize parts of the string I don't mean to touch. The comment needs updating too. Tests should cover an empty list, "3,7", a list ending in a comma, and a list that already contains the ID, for both lists. Other places that build these lists probably need the same check.